Invoicing a remito from a branch has no test behind it. In particular, nothing checks that each invoice line produced from a remito carries the product's name, as the TXT_LIN_FACTURA line format in the initial data prescribes. A regression there would print invoices with blank or wrong line descriptions, and nobody would notice until a customer did. I want an integration test in the remito tests that saves a remito, invoices it through the branch side at a POS with an open cash register, and asserts that the stored invoice line text names the article.

The remito tests currently cover only the server side. `GuardarRemito` saves a remito from depósito 1 to 9202 through `ServerFacade`. The existing assertions then check the remito state, such as `EstadoRemito.RESUELTO`, and stock movements through `StockEn`. The shared `DatosRemito` script seeds the 9202 depósito and ubicación, the stock movement types, and the remito document type 9201. It stops there, so nothing in the fixture lets a branch actually invoice one of these remitos.

Invoicing happens through `BranchFacade.FacturarRemito`. That call needs a branch session bound to a sucursal and a POS. It probably also needs that POS's cash register to be open and a payment term to exist. The remito fixture has none of these. That gap is why the invoice text produced from a remito has never been checked, even though the line description comes from a configurable format (TXT_LIN_FACTURA) in the initial data and could easily go wrong.

I'd rather extend `DatosRemito` than write a separate fixture. The remito is already built there, and the new test needs exactly that remito plus a few rows on top. I'll add the following rows, using the 92xx id range the file already uses and `ON CONFLICT DO NOTHING` to keep the script re-runnable:
- caja 9202 in sucursal 1;
- POS 9202 (numero 92), which accumulates into that caja and defaults to moneda 1 and tipo_documento 1;
- termino_pago 9201 "Contado" with 100% cash payment.

The cash-register opening is the awkward part. `arqueo_caja` has no fixed id I can collide on, and opening a caja twice is probably not harmless. So the insert is guarded. It adds an opening (tipo_arqueo 0) only when the latest arqueo for caja 9202, ordered by fecha then id, is not already an opening. The coalesce to 1 covers the case of no arqueo at all, which should also open it. I set the responsible user to id 2, assuming that is the "vendedor" user the branch session logs in as. That still needs a look against the seed users.

The test itself saves a remito of two units of SKU 9217 and opens a `BranchFacade` as vendedor on sucursal 1 and POS 9202. It then calls `FacturarRemito` with:
- tipo documento 1;
- moneda 1;
- an empty promotion list;
- termino pago 9201.

Afterwards I query `factura_linea` joined to `remito` on `id_factura` and filter by the remito's `id_documento`. The assertion is that there is exactly one line and its `texto_linea` is "Articulo 9217". Using `Single()` also pins down that one remito line yields one invoice line. The join column on the invoice side is spelled `id_facura`, which is an unclear name, but I must match the schema as it is. I also assume SKU 9217 is seeded with that article name and has stock in depósito 1, as 9216 does for the previous test. If it isn't, the fixture needs that row too.

Edge cases: the test must survive repeated runs against the same database. The conflict clauses and the guarded arqueo insert handle that for the fixture. Each run also creates a fresh remito, so the query keyed on its id stays unambiguous. The file needs the `MileLio.Branch.BL` using for `BranchFacade` and `PromocionEnGrupo`. No production code should need to change for this.